The Google Sheets actions read their inputs through a request-context method called `HY`, whose name says nothing about what it does. That makes the action code hard to read and maintain. Input lookups should read clearly as fetching a named input, consistently across every action.

This action builds an updateSheetProperties batch request. It pulls Orientation, SpreadSheetId, SheetId, ColumnCount and RowCount from the request context through `HY`, then writes them into `BatchBuilder` paths. The call fetches a named input string, but the name `HY` is unclear, and the same pattern appears in every action and in the transform `Initialize` methods. I'm renaming the context call to `GetInput` everywhere it is used. Renaming only some callers would leave two names for one operation.

I'm keeping each input key string exactly as it is, including its casing ("SpreadSheetId" here, "spreadsheetid" elsewhere). Any lookup behaviour should stay whatever the context already provides. The `IRequestContext` definition and any other implementers still need a look so the renamed method exists and every caller compiles. A test should confirm that the same inputs produce the same batch JSON as before.